The snatch take-notes logic still hides its panel by casting `LJUIConfig.ID.SnatchTakeNotes` to a byte, and it also carries unused `using` directives. The UI logic classes should move to the shared global panel-ID constants. That way hide and show messages target windows consistently across the project.

Right now `HidePanel` sends an `LJMsgUIHide` built from `(byte)LJUIConfig.ID.SnatchTakeNotes` to `MsgTarget.UI`. The sibling logic classes are moving their hide and show calls to `LJUIGlobal` identifiers, such as `IdUIExclusiveFightSucceed`, `IdUIExclusiveFightFail` and `IdUISignTips`. This class should follow them and hide `LJUIGlobal.IdUIExclusiveSnatchTakeNotes` instead. I am not inventing another lookup path. The other classes settle on one ID source, and a mix of the two risks hiding the wrong window or nothing at all. The message call itself keeps the same shape; only the identifier changes.

At the same time I can drop the `UI.Resource`, `ResourceManager`, `SoundManager` and `NotificationCenter` usings. Three of the other logic files lose the same set, so they are probably unused here too, but the compiler will confirm that. I still need to check that `IdUIExclusiveSnatchTakeNotes` exists in `LJUIGlobal` with a type `LJMsgUIHide` accepts, and that the UI manager registers the window under it. A test should check that calling `HidePanel` closes the snatch take-notes window and leaves no other window affected.